In the down-sync code that attaches election details and payroll benefit limits to each employee's elections, the loop variable is named `axEmployeeElection`. That sits right next to `axEmployeeElectionDetail` and reads almost the same, so it is easy to mix up which object is being filled in. The name also hides that each item is the worker's enrolled benefit whose `RECID` is matched against `WORKERENROLLEDBENEFIT`. These loops should read clearly, in line with the naming cleanup going on elsewhere, and behave exactly as they do now.

Both blocks walk `AxEmployees`, then each employee's `AxEmployeeElections`. For each election they run `AxRecord.ExecuteStmt` with a select whose `WORKERENROLLEDBENEFIT` equals the election's `RECID`. When `AxRecord.Found`, the first block maps the record to an `AxEmployeeElectionDetail` and sets it on the election. The second maps it to an `AxPayrollWorkerEnrolledBenefitLimit` and sets that instead. The logic is fine. The problem is the lambda parameter `axEmployeeElection`. In the first block it is assigned from `axEmployeeElectionDetail`, a variable from the enclosing scope whose name differs only by a suffix, so a reader has to look twice to see which is the target and which is the source.

I'm renaming the parameter to `enrolledElection` in both blocks. The name says what the object is: the enrolled benefit election whose record id keys the lookup. I'm doing both blocks together so the two loops stay parallel and read the same way. I'm leaving `axEmployeeElectionDetail` and the local `axPayrollWorkerEnrolledBenefitLimit` alone, because renaming the outer variable would touch more of the method. Once the parameter name no longer collides, those names are clear enough. This fits the wider naming pass, where for example `TrimOrPadStyle.LeftTrimToSize` becomes `FromStart`.

This is a pure rename inside lambda scope. The query strings, the `Found` checks, the mapping calls and the assignments stay the same, so behaviour does not change. I still need to confirm that no other use of the old parameter name inside these lambdas is missed. A test should pin down that each election receives the detail and limit whose `WORKERENROLLEDBENEFIT` matches its `RECID`, and that an election with no matching record keeps whatever it had before.